The shopping cart page breaks when the cart holds an item that has no picture. Goods come from a form whose picture field serves as the thumbnail. If one item has a picture and another does not, the page should still list both, showing a placeholder image for the one without a picture. Today it fails instead. Our test adds made-up ids to the cart and never renders the cart page, so this was never caught. The cart should render for any mix of pictured and unpictured goods, and a test should prove it.

When the cart page builds a thumbnail, it takes the form's preview field through Templets.getPreviewField. It then reads the item's value with a hard cast, (string)objItem.Data[pf], and splits that on '|' to get the first "name#path" file. For an item that never had a picture saved, the stored value is probably not a string at all, maybe a database null. A hard cast throws on that, where a null would not. I want to change the read to objItem.Data[pf] as string, so a missing value becomes null and the code falls through to the no-picture image. I still need to check that Util.SplitToList accepts a null input and that an empty result leads to images/nopict.gif rather than an index error. Adding a type check at every caller would only spread the same problem around.

The existing order test puts ids 1/1 and 1/2 in the cart with no real form behind them, and it never requests cart.aspx. I'll make it build real data first. That means a new form with a unique name and a Photo field called 图片. That field becomes the form's ThumbFieldName, the same way templet.aspx would set it. The apple gets "苹果.jpg#upload/apple.jpg" and the pear gets nothing. The cart then uses t.ID and the saved ids.

The test should run cart.aspx and assert three things: the apple's thumbnail points at Thumb.ashx?src=upload/apple.jpg, images/nopict.gif appears for the pear, and the pear's name ">梨<" is listed. The order-verify steps that follow stay as they are.